The test for the customer address envelope report has a weak isolation check. It creates a customer, then has the run's own salesman open the same report frame and expects the customer to be absent, on the grounds that the customer isn't theirs. But nothing ties the customer to a salesman. The test should give the customer a clear owner and confirm that a salesman who does not own it cannot see it.

The test creates a person customer through NewPersonCustomer.aspx. It posts only name, mobile, postal code and address, then queries RPTCustAddrSelCust.aspx to get the report frame and asserts that the admin browser sees the name. It then logs in as "s" + site.Run, which the comment calls the run's salesman, loads the same frame, and expects status 200 with the name absent. Since ddlSaleActor is never posted, the customer's sale actor is whatever the page defaults to. So the negative assertion does not clearly show salesman scoping; it could pass or fail for unrelated reasons. And once the customer really belongs to the run's salesman, that salesman becomes exactly the wrong person to check.

I will post ddlSaleActor as site.SalesmanID so the run's salesman explicitly owns the customer. For the negative case I will create a second salesman with site.AddSalesman("t" + site.Run, "信封" + site.Run) and log in as that user with "pw". I still need to check that AddSalesman exists on the site helper and that it sets that password. The test should still require status 200 for the outsider, so the frame loads without error but leaves the customer out.